The fire turret's attack/idle state is shared by every turret. Once any one turret starts attacking, all the others act as if they are attacking too, and they skip their own start effects until that turret disengages. A turret far from the player should stay idle while a nearby one fires. Each turret should track its own state so that turrets behave independently.

Today `TurretControlFire.mode` is a static string that defaults to "idle". Its own doc comment says that every instance shares one mode, and that once any turret attacks, the others skip their start effects. So a second turret in the scene reads "attack" left over from its neighbour. The shared static also leaks across tests, which is why the `Scene` setup resets `TurretControlFire.mode = "idle"` after `Engine.NewScene()`. I could keep the static and add resets in more places, but that only hides the coupling. The real fix is to make `mode` an instance field, keep it `[NonSerialized]` with the same "idle" default, and rewrite the comment to say that each turret keeps its own mode.

Once the field is per-instance, the reset in `Scene` is no longer needed. A fresh scene builds fresh turrets, each starting idle, so I drop that line. Every reader of the static has to move to the instance: the test assertions become `fire.mode`, and the console dump in `Program` does the same. Other code that touches the static probably needs a look too. For the test, the flame-cycling case should add a second turret far away at (0, 50) and assert that it stays "idle" with its left flame off, even while the near turret cycles "111100001111". That pins down that the two turrets really are independent.